Removing a child from a tree node always clears the child's parent link, and it never disposes the child. Callers sometimes need to detach a child but keep its parent reference, or to tear it down completely in one call. Removal should support both without breaking existing calls.

Right now `RemoveChild` on the base tree class takes the child out of `Children`. If that succeeds and the child's `Parent` is this node, it sets `Parent` to null. Then it raises `OnPropertyChanged` for `HasChildren` and returns the result. There is no way to skip the parent reset, and disposal has to be done separately by every caller. `AddChild` already takes an `isSetParent` flag, so the natural counterpart is optional flags on removal. I'll add `isResetParent` defaulting to true and `isDispose` defaulting to false, which keeps current call sites behaving the same.

Both the interface signature and the virtual method change together. Overrides in derived classes probably need updating, and that still needs a look. Disposal happens only when the removal actually succeeded, and only if the child implements `IDisposable`. The `HasChildren` notification still fires whatever the result. Tests should pin down three things. With defaults, parent is cleared and nothing is disposed. With reset turned off, `Parent` stays set. Removing a child that isn't present must not dispose it.